On this report form, filtering by end date can pull in records from the following day. That happens whenever the end picker holds a time of day rather than midnight. The filter should cover exactly the chosen end day, whatever the time. The comparison-sign drop-down also opens with nothing selected, so a search can run with no operator.

Today the search criteria build the end bound as dptEnd.Value.AddDays(1).AddSeconds(-1). The comment beside the same pattern in a sibling report says the intent: a midnight end value becomes 23:59:59 of that day. The picker's Value keeps whatever time it carries, though, and a picker defaulted from the current time does not sit at midnight. In that case the bound lands somewhere in the next day, and rows from that day leak in. I want to take .Date first so the bound is always the last second of the selected day. This is the same fix the sibling reports need, and it is better than resetting the pickers to midnight, which would not help if a time slips in another way.

comboBox_C_Sign1 is never given a selection during initialisation, so its text starts empty. It is probably spliced into a price condition as an operator, and an empty operator would break the SQL. Setting SelectedIndex to 0 alongside cbCashType gives it a default. A test should open the report, filter start and end to one past day, and check that only that day's orders come back. It should also check that the default sign still produces a query that runs.